On Mono, the element description box on the construction form writes text into the wrong element. If I type a description for one element, switch rows, and then leave the box, the text can land in an element it no longer shows. Each element should keep only the description typed while it was shown. The same problem occurs in the other forms that rebind description boxes.

When the selected row changes, this form rebinds byggelement_beskrivelsetextbox to the new element's "beskrivelse". Before that, it calls DataBindings.Clear. The error and no-row branches also call Clear, then empty and disable the box. On Mono, Clear leaves the removed binding hooked to the control. When the user leaves the box, that stale binding pushes the box's text into the previous element. The picture form already works around this with a private FjernBindinger. That helper sets DataSourceUpdateMode and ControlUpdateMode to Never on each binding before clearing.

Rather than copy that helper into each form, I'm moving it into CommonUtils as a public static method. The picture form, the measure form, the building form and this one will all call it. Every Clear in this method needs replacing, including the catch and else branches, since a stale binding there would write "" into the old element. The test should type "Besk A" and "Besk B" into two rows, leaving the box by focusing the grid each time. It should then check both elements' beskrivelse, and that the box shows "Besk A" after returning to the first row.